The schema classes, StandardFeatureParameter among them, still implement the data-definition interface under its old Utility name and old member names. That interface now lives in Unique.Utilities. It exposes TableOrViewName and DataFields in place of TableName and DBFields, and it no longer declares Description or VisibleToUser. Until each class is brought in line with the relocated interface, the project does not build. Each class should keep its current table name, field list, description text and visibility.

StandardFeatureParameter declares GetMetaProperties, TableName, DBFields, Description and VisibleToUser, and each one says Implements Utility.IClsDataDefinition.<member>. The interface has moved to Unique.Utilities.IClsDataDefinition. There the table name member is called TableOrViewName and the field collection is called DataFields. Description and VisibleToUser are no longer part of the contract, so the old Implements clauses probably fail to compile. I will point GetMetaProperties at the new namespace. TableName will map to TableOrViewName and DBFields to DataFields. I will drop the Implements clause from Description and VisibleToUser and keep them as plain public properties.

I could rename the properties themselves to match the interface. I won't, because VB lets a member with a different name implement an interface member. Keeping TableName and DBFields leaves any caller that uses them through the class type unaffected, though that is worth a check. DBFields still returns Utility.DBFieldCollection. I need to confirm that this is the same type the new interface expects. The same edits apply to StandardFeature, StandardSetToSetMainAssoc and the other schema classes. Callers that read Description or VisibleToUser through the interface will break and need to be found. A test should confirm that TableOrViewName returns TblName through the interface. It should also confirm that DataFields returns the cached collection, so a second read gives back the same instance.